The scene builder wires the editor panel's remove and save-as-preset buttons by hand: it looks each one up, assigns it to the panel's field, then hooks up its click. That repeats work a shared helper already does. It should be simplified and behave the same.

Right now, when `editorPanel` is present, the builder does three things for each of the two buttons. It finds "removeButton" and "favoriteButton" with `Kit.Child` under `panel.gameObject`. It assigns each to the matching field on the panel with `Kit.Wire`. Then it adds persistent `onClick` listeners that call `OnRemove` and `OnSavePreset`. The steps are split across six statements and two temporaries, so each button's lookup, field assignment and listener sit apart and could drift.

I plan to let the existing `Ui.Button` helper do the lookup and field wiring, and chain `.onClick` straight into `UnityEventTools.AddPersistentListener`. I'll pass `null` for the third argument, which I believe means no extra setup. Before relying on it, I need to check three things in `Ui.Button`. Does it search under `editorPanel`'s own GameObject rather than `panel.gameObject`? Does it assign the serialized field the same way `Kit.Wire` does? Does it avoid adding a listener of its own? That last point matters because a second listener would fire each handler twice. A test should build the panel and assert that both fields are set, and that each button has exactly one persistent listener pointing at the right method.